The scene-building code writes values into fields that the game's components probably do not have, such as an "add to default scene" flag on the online player spawner. It also hides a missing GeneralFunc behind a null check, so the room scene can be built without its heroes and nobody notices. On top of that, the small helper that makes an interface panel is written twice, once in each scene builder. The builders should set only fields the game declares, fail loudly when what they depend on is missing, and share one panel helper.

Right now Build fills the heroes only when GeneralFunc.Instance is not null and otherwise carries on quietly. The room scene depends on the general scene having been built first, so a null there probably means the build order is wrong. Skipping the fill hides that and leaves the hero list empty. I'll call Heroes.Fill on the instance directly, so a wrong order throws at once. The spawner is also given an `_addToDefaultScene` value. I still need to confirm that PlayerSpawnerOnline really lacks that field. If it does, setting it through the reflection-based Set either fails or depends on something the script doesn't offer, so I'll drop it and keep only the player prefab and the camera prefab. This goes together with cleaning the other builders of fields that don't exist, and with taking the null-conditional guards back out of the weapon code, which the builders should not have needed.

This file has a private Panel<T>(name) that always calls Canvas(name, null, true). The general scene builder has its own Panel<T>(name, parent, enabled) with the same body. Keeping a parameterless overload here would still leave two copies. I'll move the three-argument version into the shared helpers next to Canvas and delete both private copies. That helper file then needs General.Interface imported for Interface_Base. The RoundView, KingOfTheHill and PointCapture panels will pass null and true explicitly, which keeps them exactly as they are now: enabled and with no parent.

A test should build the general scene and then the room scene, and check four things. The heroes are filled. The three mode panels exist at the root, enabled, with `_canvas` assigned. The spawner has both prefabs set. Building the room scene without GeneralFunc throws rather than passing silently.